Tree view results that are trimmed to a requested depth lose their child counts. Once the children below that depth are cleared, ChildrenCount comes back null, so the UI can no longer tell that those nodes have children. Each node should also report its tree order.

Right now ChildrenCount on TreeViewNodeResultModel is a computed getter only. It counts the entries in Children whose TypeId is not 7, and it returns null when Children is null. The code that trims the tree to a requested depth probably sets Children to null on the deepest nodes. After that, those nodes report no count even though they do have children. The count has to outlive the clearing, so I am giving the property a backing field with a setter. The getter returns the stored value when one has been set and otherwise falls back to the computed count. The other option is to keep an empty list instead of null, but that would give a count of zero, which is wrong. I am also adding a nullable TreeOrder property.

The code that clears children has to set ChildrenCount before it nulls Children. That code lives elsewhere and still needs a look. One edge case is that a stored value takes precedence even when Children is present. Tests should cover four cases: an unset count on a node with children of TypeIds 1, 7 and 2 gives 2; an unset count with no children gives null; a count set before Children is nulled is still returned; and a set count wins over the computed one.